The XML text cleanup drops characters it should keep. Emoji and other characters outside the Basic Multilingual Plane get stripped, both when written as numeric character references and when present literally, even though XML allows them. Separately, the path-relativization logic treats a sibling folder whose name merely starts with the base folder's name (say "base2" next to "base") as if it were inside the base, which yields wrong relative paths. Both should behave correctly.

In the character-reference pass, a code point is converted with char.ConvertFromUtf32 and rejected unless every char passes XmlConvert.IsXmlChar. For code points above U+FFFF that string is a surrogate pair, and IsXmlChar is false for each half alone, so every astral reference is counted in removedReferenceCount and replaced with an empty string. ConvertFromUtf32 already rejects lone surrogates and out-of-range values, so any two-char result is a valid supplementary character. I only need to check the single-char case. The later per-character loop has the same flaw. A foreach cannot look ahead, so I switch to an indexed loop. When a char fails IsXmlChar and the next char completes a valid pair, I append both and skip ahead. XmlConvert.IsXmlSurrogatePair takes the low surrogate first and the high second, so the argument order matters. Lone or reversed surrogates still fall through and increment removedCharacterCount.

For paths, normalizedBase has trailing separators trimmed, and the check is a plain case-insensitive StartsWith, so "...\base2\x" matches "...\base". I require that the path equals the base exactly or that the char right after the prefix is a directory separator. An exact match gives an empty relative path.

Tests should cover an astral reference like &#x1F600; being kept, a literal emoji being kept, a lone high surrogate and a reversed pair being removed, and a sibling folder with a shared prefix not being relativized, alongside a genuine child path.